Audit logging code across the data-access layer calls the audit log item constructor for Guid values using several different parameter names. In this file the calls use a name that no longer matches that overload. Every call site should use the one agreed name so the project builds and each Guid-valued change is logged consistently.

This file builds audit items in two places. Where no new value exists it passes null under the named argument newValueUuid. Where a Guid is set it passes newValue under that same name. Other call sites in the solution use other names for the same slot, such as auditLogItemIndexValue and xmlContext. The intended parameter name for the Guid overload is probably newValueObjectId, so newValueUuid no longer binds.

I am keeping the call named rather than making it positional. The null case matters here: a bare null could match a string, a Guid? or another nullable parameter, and the name is what picks the right overload. Both calls in this file need the same rename, and the other audit classes need matching edits. A test should check that an item logged with null and one logged with a Guid each land in the new-value object id field. The build itself confirms the name binds.